Several test files in the Tests namespace carry using directives for namespaces they never reference. Examples are Assets.Scripts.Behaviours.Application, Assets.Scripts.Behaviours.Interaction and UnityEngine.Events. The unused imports add noise and compiler/IDE warnings and hide the real dependencies. They should be removed without changing any test behaviour.

This test file imports Assets.Scripts.Behaviours.Application, Assets.Scripts.Behaviours.Interaction and UnityEngine.Events. Its types probably come only from the more specific sub-namespaces it also imports, such as Application.Event, Interaction.Actions and Interaction.ObjectUsage. A using directive for a parent namespace does not bring its child namespaces into scope. So removing the parent imports should not break any lookup, as long as nothing in the file names a type that lives directly in those parent namespaces. Before deleting each import I still need to check the file body or ask the IDE which usings are unused. I am not relying on names alone.

The same cleanup applies to the other test files that carry stale imports, for example System.IO, GameAudio, Camera, Spells.Definition and Other.Player. I am only removing directives, not sorting or merging them, so the change stays easy to review. There is no new behaviour to test. What matters is that the test project still compiles and the existing xunit tests pass unchanged. A compile error there would point to a removed namespace that was actually in use.